Several methods in the addon-management code use cryptic one- or two-letter locals and parameters (s, i, v, d, m, sv, z, cl, did, adno), which makes them hard to follow. Worse, two flags in the pack/unpack check are named the opposite of what they mean: "can be unpacked" and "can be packed" are actually true when the operation is disabled. Please rename these so each name says what the value holds, and use the shared helper for the modules file path where one is available. Behaviour must not change; this is purely to make the code safe to read and maintain.

The code works, but reading it takes more effort than it should. SetLocalAddonSource takes parameters called s and i, though they are an addon name and its rssAddonItem source. The provider-list rebuild loops over v and s, which are an addon and each entry in its provides list. BackupAddonConfiguration uses d for the addon directories, v for one directory, m for the count of existing "backup???.xml.gz" files, and sv for the file name of the oldest backup to delete. Other spots use adno for an installed addon directory, z for the revision returned by BriraLinFilesServer.GetAddonRevision, cl for the changelog files, and did for the subdirectories gathered before empty folders are removed. Each name becomes what it holds: addonName and addonSource, addon and prov, addonDirectories and addonDirectory, backupCount and oldestBackup, installedAddon, sourceRevision, changelogs, and subDirectories.

The pack/unpack check is the one that matters most. bCanBeUnpacked is true when the global NOUNPACK_TRAILER directory exists or Settings.Default.UnpackAddons is off, and in that case the UNPACK branch returns false. So the flag means unpacking is disabled, the reverse of its name. bCanBePacked has the same problem: it is true when the NOPACK_TRAILER directory exists, and that makes the PACK branch return false. Someone reading "if (bNoUnpackSpecified || bCanBeUnpacked) return false" could easily "fix" the logic and break it. I am renaming them to bUnpackDisabled and bPackDisabled and leaving the expressions and conditions alone. The names are being made to match the logic, not the other way round. I considered flipping the booleans so the positive names would be true, but that means negating the expressions and the conditions together. That is more edits, and each one is a chance for a mistake in a change that is meant to be only names.

In the unpack path, the modules.xml check builds the path inline as Path.Combine(GetAddonDirectory(addonName), "modules.xml"). I will switch it to ModulesFile(addonName) so the path is built in one place. Before I do, I need to confirm that ModulesFile exists in the project and returns exactly that combined path. If it resolves differently, for example a different file name or a different base directory, this would quietly change which file File.Exists checks.

Edge cases are mostly about scope. Each new name must not shadow or clash with a name already in scope. The backup loop still uses i as its counter and already has backupName and newname, so backupCount and oldestBackup have to stay distinct from those. The changelog loop already uses changelogName for each item, so the array becomes changelogs. The empty-folder cleanup sorts, reverses, indexes and deletes from the list, so every use of did has to be renamed together. I also need to keep the count reset to MAX_BACKUPS_TO_KEEP - 1 after the oldest backup is deleted.

No other file should need to change. SetLocalAddonSource is internal and its callers pass arguments by position. I should still search for any callers that use named arguments s: or i:, since those would stop compiling.

Behaviour should not change at all, so any existing tests ought to pass untouched. If I add tests, they should fix the pack/unpack decision: unpacking is refused when the per-addon or global no-unpack directory exists or when UnpackAddons is off, and packing is refused when the per-addon or global no-pack directory exists. They should also check that backup rotation keeps at most MAX_BACKUPS_TO_KEEP files, and that the modules.xml detection still finds the file at the addon's own directory.